The game-loading state requests six pieces of master data at startup: level, product, building and map region properties, game constants, and server time. Each has its own hand-written callback that repeats the same steps. It checks the type, reports a failure on the loading screen, hands the data to the server data store and counts it as loaded. That is six near-identical methods, so adding another kind of master data means copying the pattern again and risking drift. The six callbacks should be folded into one shared handling path, with the behaviour kept exactly as it is today.

Right now the loading state fires six service calls and passes each one its own private callback: OnLevelPropertiesLoaded, OnProductPropertiesLoaded, OnBuildingPropertiesLoaded, OnMapRegionPropertiesLoaded, OnGameConstantsLoaded and OnServerTimeLoaded. Each does the same thing. It calls IsMasterDataMissing with the result of an "obj is X" test and returns early if that reports missing data. Otherwise it casts with "as", forwards the value to a method on FVServerData (or sets the server time), then calls OnMasterDataLoaded. IsMasterDataMissing shows the "Could not load the game data…" popup only on the first failure, guarded by m_masterDataFailed. There is also a private serverData property that exists only to shorten access for these callbacks.

The only thing that varies between the six is the expected type and where the value goes. So I want a generic helper that takes an Action<T> "store" and returns the Action<object> that the service call manager expects. The returned lambda does "obj as T". If that is null it runs the first-failure popup logic and returns. Otherwise it calls store(data) and then OnMasterDataLoaded. The call sites become one line each, and FVServerData's existing methods can be passed as method groups. Server time becomes a small lambda that calls serviceCallManager.serverTime.SetServerTime(time.dateTime). That reads the same object the old code reached through FVApplication.instance.m_serviceCallManager, because the local serviceCallManager already holds it.

I could keep IsMasterDataMissing and only cut the boilerplate at the call sites, but that still leaves a type test plus a separate cast. Doing a single "as T" and a null check merges the two. For that I need the constraint "where T : class". Every type involved is an array or a class: the property arrays, FVServerConstantsData and DateTimeServiceCall.Time. If any of these were a struct, "as" would not compile, so I should confirm Time is a reference type. I would rather fold the failure handling into the helper than keep a bool-returning predicate, because the predicate only exists to feed the early return.

One subtle point: "obj is T" is false for null, and "obj as T" gives null for null. So a null response is still treated as a failure, just as before. A wrong-typed response also still fails. The popup text, the once-only guard and the call order (store first, then OnMasterDataLoaded) all stay the same. Each service call keeps its own lambda instance, and all of them close over the same state instance, so the shared m_masterDataFailed flag behaves as before. The serverData reference is now captured once, when loading begins, rather than read each time a callback fires. That only matters if m_references.m_serverData could be swapped during loading, which seems unlikely but is worth a quick check.

The private serverData property goes away along with the six callbacks. I should search for other uses of it in the class before removing it. The doc comment moves onto the new helper and gains a sentence saying it stores and counts what arrives. No signatures on ServiceCallManager or FVServerData change, because the helper produces the same Action<object> shape they already accept.

For tests, I want to pin down a few things. Each of the six successful responses reaches the right FVServerData method or SetServerTime and increments the loaded count exactly once. A null or wrongly typed response does not call store and does not count. Two failures produce only one popup. A failure followed by successes still lets those successes be stored, which matches today's per-call behaviour.